The ColdWeb page that exports an invoice and payment slip to PDF has two problems. The Crystal Reports document it creates is never closed or released, so report handles and temp files pile up on the server until the print job limit is reached. The bank-form lookup also depends on the invoice's bank being present. Exports should release their resources every time, including when they fail, and the lookup should still work.

The export method creates a new ReportDocument, loads it from sourcePath, sets the ODBC connection and the Grupo…Sequencia parameters, and calls ExportToDisk into TempData/Temp_pdf. It then redirects to the file. Nothing closes or disposes the report, so each request leaves a loaded Crystal engine job behind until the garbage collector gets to it. Crystal caps concurrent print jobs, so under load this probably ends in "maximum report processing jobs" errors. If Load, a parameter set, or the export throws, the job leaks as well. I'll put everything from Load through ExportToDisk in a try and call report.Close() then report.Dispose() in a finally. A using block wouldn't call Close, and Close is what frees the engine job. The Response.Redirect stays after the finally, so it never runs inside the try and its thread abort can't get in the way of the cleanup.

In the banco lookup, dadosFatura.Banco.Value throws if Banco is null. Comparing bnc.Banco == dadosFatura.Banco directly uses lifted nullable equality. When Banco is null, no row matches and FirstOrDefault returns null, with no exception thrown. I should still check how a null form name is handled further down. To test, I want a failing export to leave no open jobs, and an invoice with no bank not to throw at the lookup.